The shop scripts still import Boo.Lang and Boo.Lang.Runtime and use clunky non-generic component lookups. The eyebrows page should depend only on System and Unity namespaces and read like plain C#, so it builds without that legacy runtime and stays easy to maintain. Other shop scripts get the same treatment.

ChangeEyebrows2 imports Boo.Lang and Boo.Lang.Runtime, but the eyebrows page does not seem to call anything from either. Its cost message fetches the label with GetComponent(typeof(Text)) followed by an "as Text" cast. That is verbose, and the "as" cast only adds a conversion on top of an untyped lookup. Dropping both usings removes a dependency on a runtime the project should not need. The generic GetComponent<Text>() call returns the same component and reads more clearly. I keep the string concatenation with the + operator as it is, since it already works in plain C#. The English and German messages stay character-for-character the same, including the double space before "Coins" in the German text.

The sibling shop scripts also need the Boo usings removed. In the hair and glasses pages, RuntimeServices.op_Addition calls become ordinary + concatenation. Ownership keys such as "PlayerOwnsHair" plus the index must still produce identical PlayerPrefs key strings. A check should confirm the cost text for both languages and that the file compiles without the Boo reference.